The ReInput wrapper code is hard to read and maintain because the private handles it uses for native methods and static fields have long, meaningless names. Five getters that return IEnumerable of ControllerPollingInfo each call a handle whose name says nothing about what it does, and the static instance property reads and writes a field handle with a similarly unclear name. I want these handles to carry descriptive names that match their purpose, consistently across the related ReInput helper classes. Runtime behaviour must stay exactly the same, and the native lookups must keep resolving.

Right now each of the five polling getters in ReInput checks `this` for null, calls `IL2CPP.il2cpp_runtime_invoke` with a method handle and no arguments, and raises any native exception. Four of them then turn a zero result into null; the first one's comment says the same. The handles have names like `NativeMethodInfoPtr_XDdrFqcGKNLoLsoBMthnxodgYXym_Private_IEnumerable_1_ControllerPollingInfo_0`, and only the suffix tells a reader anything. The static instance property reads and writes `NativeFieldInfoPtr_cmkSnfsnhnChoUHOwoSJRbsMEblD` through `il2cpp_field_static_get_value` and `il2cpp_field_static_set_value`, and an unset field maps to null. The code works. The problem is that nobody can tell one handle from another without tracing where it is used.

I plan to give the five method handles distinct, descriptive prefixes: `GetPollingInfos`, `GetPollingInfoEntries`, `GetPollingInfoItems`, `GetPollingInfoSequence` and `GetPollingInfoCollection`. Each keeps the existing `_Private_IEnumerable_1_ControllerPollingInfo_0` suffix, so the signature information stays in the name. The static field handle becomes `NativeFieldInfoPtr_Instance`, which fits how the related helper classes name their singleton field handles. Most of those classes use `Instance`, and `Instance2` where a class already has an `Instance`.

I rename only the managed identifiers, not the native names the runtime looks up. The related PlayerHelper code shows the pattern: the variable becomes `NativeFieldInfoPtr_Instance`, but `GetIl2CppField` is still given the original native string. That string has to stay spelled exactly as it is, or the lookup fails. Methods are resolved by metadata token, so renaming their handles leaves the tokens alone. I considered keeping the old names and adding explanatory comments, or adding readable aliases next to the old fields. Both leave the unreadable names in the call sites and double the number of handles, so a straight rename is cleaner.

The rename is not limited to the call sites. Each handle also has a `private static readonly IntPtr` declaration and an assignment in the static constructor, and both need the new name. I still need to check whether anything else in the project refers to the old identifiers, such as partial class pieces in other files or reflection by name. The new names are common words, so I also need to check for collisions within the same class. If the class holding this static property already declares an `Instance` handle, I need a suffix the way `Instance2` is used elsewhere. The five polling names must stay distinct from each other and from any existing members.

Nothing about behaviour should move. The same handles are passed to the same runtime calls with the same receiver, the same null argument array and the same exception check. The zero-to-null mapping on results and on the static field stays as it is, and setting the property to null still writes a zero pointer. The only way this change can break anything is at build time, through a missed reference, or at type initialisation, if I accidentally edit a lookup string or token.

To test it, the project must compile with no remaining references to the old identifiers. After the static constructor runs, each renamed handle should resolve to a non-zero pointer. Calling each of the five polling getters should return the same enumerables as before, or null in the same cases. Setting the static instance property and reading it back should return the same object, and setting it to null should make the getter return null.